Two problems with saved filter settings. When settings are copied from another settings object, the brand series key is not carried over, so the restored state lacks it. Also, an "IT:" item-code filter with stray commas (trailing, leading or doubled) produces blank item codes in the selected item group. Copying should keep the key, and the item list should hold only real codes.

The copy routine assigns selectedProductGroup, selectedBrandserie, selectedFilterBrandserie, selectedConnFit and the other fields from the source settings one by one, but brandserieKey is never assigned. Any copy therefore keeps its own old key, or none at all, next to a copied selectedBrandserie. The fix is one more assignment, placed with the other brand series fields. I still need to check whether other copy or reset paths also miss brandserieKey.

In the "IT:" filter branch, the code strips the prefix and splits on ','. A plain Split keeps empty segments, so input such as "IT:A,,B," puts empty strings into selectedItemGroupItems. Passing StringSplitOptions.RemoveEmptyEntries drops those. I'm choosing this over filtering by hand after the split because it keeps the loop unchanged. It does not trim whitespace, so " A" remains as-is. An "IT:" filter with no codes now leaves the list empty after Clear.

Tests should check two things: a copy carries brandserieKey, and "IT:A,,B," gives exactly A and B.